The drag-and-drop code for symbols in the RAD2D components still uses old member and constant names. The lowercase g_Symbol.angle property and the justification constants igRADJustBottomLeft and igRADJustCenter no longer match the current object model, which exposes Angle and the ig-prefixed BitmapJustificationConstants values such as igBottomLeft and igVCenterCenter. The component should build against the current API. Restarting dynamics at a drag point, drawing the leaderline cursor bitmap and drawing the closest-drop-point marker should all keep working as they do now.

This file restarts symbol dynamics in two places. Each time it calls GetDragPointXY, then EndDynamics, then StartDynamicsCollection, and it passes g_Symbol.angle as the angle. It also places two bitmaps with AddImage. The leaderline bitmap goes at the drag-to point with igRADJustBottomLeft, and the solid-circle closest-drop-point marker uses igRADJustCenter. The object model now names the angle Angle and gives the justification enum ig-style members, so these references are stale. The sibling components are moving to the same naming: ObjectType.igSymbol2d, ObjectType.igPoint2d, igBottomCenter, and ((dynamic)g_Symbol).Angle.

For the angle, I use ((dynamic)g_Symbol).Angle so both call sites match the pattern the other components use. That avoids depending on the declared type of g_Symbol, whose statically typed member surface I still need to check. A plain g_Symbol.Angle would be tidier if that type really exposes it. Even so, staying consistent with the neighbours keeps the restart path the same everywhere. The catch is that a missing or misnamed member then fails at runtime rather than at compile time. For the constants, igBottomLeft replaces the bottom-left justification, and igVCenterCenter stands in for the old plain center, which was centered both ways. The White and OptionsColorHighlight colour arguments stay the same.

A test should drag a symbol, switch drag points so dynamics restart, and confirm the preview keeps the symbol's current angle. It should also check that the leaderline bitmap still anchors at its bottom-left corner on the cursor, and that the drop marker is centred on the exact drop point. Any other files still using old ObjectType or justification names need the same sweep.